On this adjustments form, column D has three problems. First, the HSA deduction line is not cleared when its state amount is zero, so a stale value can stay in the column when the other lines are reset. Second, the jury duty pay value is saved to the tution_fee column, so it never reaches its own column and the tuition figure gets overwritten. Third, context help can pick up an empty help ID, or fail, when the focused control has no tag of its own. All three should behave correctly so saved returns and help lookups are right.

The routine that zeroes column D checks each state label in turn. When a label such as lblStEarlyWithPen or lblStBusiExpReserArtist does not show a positive amount, it sets the matching ColD textbox to "0". The HSA pair, lblStHSADed and txtHSADedColD, is not in that sequence, so a value left in txtHSADedColD survives the reset. I am adding the same kind of check for HSA as its neighbours use, the form that treats anything not above zero as "0". I am not copying the == 0 check used for alimony.

In the save query, txtJuryDutyPayElrevanColD.JALVOTIXText is written into tution_fee_ded_col_d. That is a wrong column name. I am pointing it at jury_duty_pay_elrevan_col_d, which is probably the column the load side already reads for this control. I still need to confirm that the column exists in the table and that the load code reads jury duty from it. I also need to check whether anything else is meant to write tution_fee_ded_col_d, because after this change nothing in this update statement writes it.

In the help handler, the outer condition passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner test then checks ActiveControl.Name, which is almost always non-empty. So it takes the control's Tag even when that Tag is null or blank, and the parent's tag is effectively never used. If control.Tag is non-null but Parent.Tag is null, the old else branch would call ToString on null. I am testing Convert.ToString(ActiveControl.Tag).Trim() first and falling back to Convert.ToString(ActiveControl.Parent.Tag).Trim(). Convert.ToString returns an empty string for null, so neither branch can throw. I am keeping the existing fallback structure and not adding a walk up further ancestors.

Tests should cover these cases. An HSA state amount of zero, or blank, should leave txtHSADedColD at "0". A saved jury duty value should land in jury_duty_pay_elrevan_col_d and leave tution_fee_ded_col_d untouched. A focused control with no tag inside a tagged parent should resolve to the parent's help ID, and a null parent tag should not throw.